The machine learning module checks the results of its cache reads and writes against status names the grid cache client no longer uses. Retraining levels are also now named differently, so the module no longer builds against the current client. Loading a trained algorithm, registering a new one, and reporting new training data should keep working exactly as before. Successful reads, adds and updates should still count as success. "Already exists" should still raise its own error. Data gathering should stay on for the same two retraining levels as today.

The module checks the status of every cache operation. Reads of the algorithm metadata, the algorithm content and the retraining settings compare `Result` against `ServerResult.OK`. Any other value throws or returns early, and all but the upload path's settings read log an error first. Writes through `AddOrUpdate`/`AddOrUpdateAsync` count as success on `ServerResult.Created` or `ServerResult.Updated`. In the upload path, `ServerResult.KeyAlreadyExists` gets its own "already exists" exception. The data-gathering gate in the training-data report goes ahead only when `AutoRetrainingLevel` is `RetrainingLevel.All` or `RetrainingLevel.GatherDataOnly`.

Those status and level names have changed in the types the module depends on. A successful read is now `ServerResult.Retrieved` and a successful insert is `ServerResult.Added`. The duplicate-key status is `ServerResult.AlreadyExistsError`. The retraining level that gathers data and also retrains is `RetrainingLevel.Immediate`. The old names no longer resolve, so the module does not compile. I want to keep the behaviour the same and only move each comparison to the matching new name. `Updated` and `GatherDataOnly` keep their names, so those comparisons stay as they are.

The important point is that each new name must mean the same thing as the old one. I am not changing any logic, such as making the writes check "not an error" instead of an allow-list of success codes. That would quietly widen what counts as success, and the rollback calls to `RemoveAllMlDataAndSettingsForModelAsync` depend on those checks being strict. `Retrieved` for `OK` on reads and `Added` for `Created` on writes are one-to-one, and the messages and rollbacks stay the same. For `RetrainingLevel.All` to `Immediate` I still need to check that `Immediate` is the level that means "gather data and retrain". If it means something narrower, the data-gathering gate would change behaviour, so I will look at the enum definition before relying on it.

There are some edge cases. The upload path checks for `AlreadyExistsError` on an `AddOrUpdate` call, which normally should not report a duplicate. I am keeping the check so the message stays specific if the server ever returns it, because dropping it would turn that case into the generic "unexpected error" message. The synchronous path uses null-conditional reads (`algoInfoCache?.Read`) and still treats null as a failure. The error messages include `Result`, so logged text will now show the new names, and that is expected.

Other files in the project probably use `ServerResult.OK`, `Created`, `KeyAlreadyExists` or `RetrainingLevel.All` too. This includes wherever retraining settings are set up or shown, and any stored or serialized settings. If `RetrainingLevel` is stored by name rather than by number, settings saved earlier may need migrating. That still needs a look. Any docs or configuration samples that mention "All" as a retraining level should be updated too.

Tests should pin down these behaviours. A read that returns `Retrieved` loads the algorithm and metadata, and any other status throws with the algorithm and model names in the message. Registration succeeds on both `Added` and `Updated`. If the retraining settings or content write fails, registration triggers cleanup. The upload path still throws the distinct "already exists" message on `AlreadyExistsError`. Reporting training data gathers data for `Immediate` and `GatherDataOnly` and skips it, with a warning, for every other level.